The HR screens show wrong results in a few places. The birthday list for a range within one month returns almost every birthday in that month instead of only those between the two days. The marriage list filters on the actual wedding date in the range rather than on anniversaries, so it misses current anniversaries. With a search term, the request list's total count drops to the size of the current page, which breaks paging. Approving or creating a request should go through the dynamic permission system under the name "تایید درخواست". The stored-procedure helper should stop being callable as an action.

The birthday query in the birthdate/marriage view currently keeps a user when the birth month equals FromDate's month and the day is at least FromDate's day, or when the month equals ToDate's month and the day is at most ToDate's day. When both dates are in the same month, each branch alone runs from one of the two days to an end of the month, and together they cover all of it. I want the first branch to also require the day to be at most ToDate's day when the months match. The second branch should apply only when the months differ. A cross-month range then behaves as before, and a same-month range is bounded at both ends.

The marriage query compares MarriageDate directly against FromDate and ToDate. That finds people who married inside the window, not people whose anniversary falls in it. I am switching it to match the month and day of MarriageDate against FromDate, in the same style the birthday query uses, and I am keeping the existing married-status and non-default date checks. ToDate then no longer affects the marriage list. That is a narrower behaviour than the birthday list, and I should confirm the view only needs the anniversaries on the start day.

In the paged request listing, when search is non-empty, totalCount is overwritten with result.Count(). By then result is already cut by Skip(offset).Take(limit), so the client sees a total no larger than one page. I am dropping that reassignment so totalCount keeps whatever was computed earlier. I still need to check that the earlier count takes the search filter into account; otherwise the total would be too high.

CreateOrUpdateRequest gets a DisplayName of "تایید درخواست" and Authorize with the "DynamicPermission" policy, like the other permission-managed actions. GetStoredProcedureDataByRequestId is public on a controller, so MVC treats it as an action. Marking it NonAction keeps it an internal helper, and I should check that nothing on the client calls it by URL. Tests should cover a same-month birthday range excluding days past ToDate, a cross-month range, an anniversary match on FromDate's month and day, and an unchanged total count when searching across pages.